A project for a device whose identifier contains capital letters, such as "Relay8", cannot be opened again after it is saved. Old projects get capitalised identifiers from GetCorrectDevValue, so those users lose access to their saved schemes. Saving and reopening should work whatever the identifier's case.

GetCorrectDevValue maps old projects to identifiers with capitals. Once such a project is stored through DrawingDocumentRepository, LoadProjectDocumentWithoutVariableReferences probably returns nothing. My guess is that the device target is looked up by an identifier whose case is changed somewhere between Store, Serialize and Deserialize, so the stored key and the lookup key no longer match. I still need to trace the exact spot. The fix should make the lookup agree with the key it was stored under, or treat the identifier without regard to case. It should not rewrite the user's Dev value, because that would change what the project says about its device.

The test builds a project and sets DeviceDescription.Dev to "Relay8". It registers that description as a DeviceTarget in a DeviceTargetRepository and stores the document. A second DrawingDocumentRepository built on the same targets then deserializes the serialized result. The test asserts that LoadProjectDocumentWithoutVariableReferences gives a non-null document. Using a separate repository for opening means nothing cached from saving can hide the failure.